When the dashboard popup page opens a report and no favourite row matches the request, it throws an error instead of loading quietly. Any exception on that page also leaves the database connection open. The page should show nothing when there is no match, and it should always release its connection.

In the page's load handler, the code opens the SqlConnection, reads ReportId from the query string, fills dt1 and then reads dt1.Rows[0]["Id"] and ["Url"] straight away. The existing comment already says that Rows[0] throws when no favourite matches. The only close is a conditional conn.Close() at the end of the block, so an early exit or any exception along the way leaves the connection open. A missing ReportId, for example, makes the ToString call throw.

I will check dt1.Rows.Count and return early when it is zero, so the page renders nothing. I will also wrap everything after conn.Open() in try/finally and call conn.Close() in the finally block. Calling Close on a connection that is already closed is harmless, so the existing conditional close can stay. This is simpler than restructuring around using blocks. The mid-method conn.Open() call probably sits after an earlier close, and that pairing deserves a look. A test should cover a ReportId with no matching favourite: the page should not throw and the connection should end up closed.